The parser's lookahead tests mix named token constants with bare token numbers. In the select-item alias check, for example, the accepted set includes raw values such as 89, 93, 112, 260 and 332 next to names like CHECKSUM and NAME. Nobody can tell which keywords those numbers allow as aliases, and they will silently point at the wrong tokens if the token numbering ever shifts. The reverse also happens: some error-reporting calls write a plain number as a token name such as CHAR or COALESCE. Every value should read as what it means, with parsing and error reports unchanged.

Right now decision 144 chooses the alias alternative with one long condition on LA144_0. Some of it is named ranges such as ANSI_DEFAULTS through ANSI_WARNINGS, COUNT through COUNT_BIG, and the single values NAME and TIES. The rest is raw integers: the range 4 to 5, the values 7, 89, 93, 97, 112, 117, 134, 136, 138, 141, 159, 166, 201, 236, 257, 260, 332, 336, 368, 372, 437, 439, 442, 457, 459, 521, 524 and 526, and a range that starts at 9 and ends at ALLOW_ROW_LOCKS. The comment above it says a token outside every range is rejected as an alias, so each bare number stands for a keyword that may name a column. The code doesn't say which keyword.

The opposite problem shows up in the NoViableAltException calls for decisions 135, 138, 143 and 144. Their second argument is written as CHAR, CHECKSUM, CLUSTERED and COALESCE. That argument is a number reported with the error, not a token type. Writing it as a keyword suggests a link to those tokens, and it would change meaning if the keyword's token code moved. CLUSTERED is 91, because another switch in the project treats case 91 as CLUSTERED. By the same mapping, CHAR, CHECKSUM and COALESCE are 83, 86 and 92.

So the rule is: a value compared against a lookahead token gets its token name, and a value that is only a number gets written as a number. I'll put 83, 86, 91 and 92 back as literals in those four exception calls. In the LA144_0 condition, each raw value becomes its constant: ABSOLUTE..ACTION, AFTER, ALLOW_PAGE_LOCKS as the lower bound, then CHOOSE, CODEPAGE, COLUMNS, CUME_DIST, CURSOR_CLOSE_ON_COMMIT, DELAY, DENSE_RANK, DISABLE, DMY, ERRORFILE, EXPAND, FULLSCAN, GLOBAL, INCLUDE, INPUT, OBJECT, ONLINE, PRECEDING, PRIOR, RETURNS, ROBUST, ROW, SELF, SERIALIZABLE, UPDLOCK, USING and VALUE. I'm not changing any ranges or adding tokens to the set. This is purely about meaning, so the set of accepted tokens has to stay exactly the same.

The same literal-laden keyword-as-identifier sets show up elsewhere. One is the FILESTREAM_ON name check on LA25_1, another is the column-list check on LA166_1, and a third is IsSimpleStatementUpdateTarget. The statement switch for alt401 also uses raw second-token codes such as 489 and 258. Those need the same treatment so the project follows one convention, and I'll have to check each mapping there the same way. I also need to look through other decisions in this class for leftover bare token codes.

The real risk is a wrong mapping. If one constant differs from the number it replaces, the alias rule quietly changes. A keyword that used to be a legal alias could start being rejected, or the other way round, and nothing would fail to compile. Single values next to a range bound are the easy place to slip. The lower bound of the range ending at ALLOW_ROW_LOCKS is one example, and the values between DEC..DECIMAL and DROP_EXISTING..DYNAMIC are another. I'll check every replacement against the token table rather than by reading the names.

For tests, I want to parse select items whose alias is one of the keywords whose numbers are being replaced, such as CHOOSE, DMY, INPUT, ROW or VALUE. Each should be accepted both before and after. A token outside the set should still be rejected as an alias. For decisions 135, 138, 143 and 144, a no-viable-alternative input should report the same numeric value as now. Running the existing parser suite over the full grammar should give identical results.